When the SX502 display code scans a command string backwards for the last active colour, inverse or font command, it assumes each command is exactly three characters long. A marker found near the end of the string can make this read past the end and throw, and any command of another length is compared wrongly. The scans should work for every command length without crashing.

Right now the three backward scans find a marker with LastIndexOf (SX502Cmd.color, SX502Cmd.invers, SX502Cmd.font), then take a substring of fixed length 3 starting at that index. They compare it against known commands such as colorRed, inversGreen, or the entries in searchCmds. The hard-coded 3 causes two problems. A marker near the end of cmd, for example a truncated or partially typed command, makes Substring throw ArgumentOutOfRangeException. And the comparison only holds while every command in a family is three characters long. I want the extraction to live in one place on SX502Cmd, taking the string, the index and a length for each family (colorCmdLength, inversCmdLength, fontCmdLength). That helper can clamp at the end of the string. Writing a bounds check inline three times would copy the 3 and the clamping logic into each scan.

This file changes only in the three scans, so SX502Cmd, defined outside these lines, needs the helper and the three length constants. When fewer characters remain than the length, the helper should probably return what is left, or an empty string, so the comparison just fails and the loop moves on. Tests should put each marker as the last character of cmd and check that nothing throws. They should also check that the colour, inverse and font results are unchanged for normal well-formed strings.